When someone tries to watch a siege room that never played a match, the observer join has no proper handling. Instead, the player should see the "room is broken" toast (ERROR_OBSERVER_ROOM_IS_BREAK) and leave observer mode, not be left stuck in it.

The test joins through ObserverHelper.JoinForObserver with TYPE.SIEGE, 1, 1790000000 and 999. I take these to be a room with no recorded match, but the exact meaning of each argument still needs a look. I expect the observer flow to fail there. Today it probably leaves GameGlobal.Instance().isObserverMode set, or never reports an error the player can see. The fix belongs wherever the observer join handles the server reply or the empty match data. That path needs to show the common resize toast with the ERROR_OBSERVER_ROOM_IS_BREAK message and then reset observer mode, instead of going on to load a replay that does not exist.

The test should pin down two things that a player would notice. The first is that the toast label at PivotToast/COMMON_POPUP_RESIZE_TOAST/pivot/common/lblMessage ends up holding exactly that key. The second is that isObserverMode is false afterwards. I poll with lobby.Tick because the reply arrives asynchronously, and I check the flag only after the toast appears, so the cleanup order matters.